The aquarium test that moves the boat right no longer steers it correctly. The move panel now has its own Right and Left buttons and does not read the direction from where the pointer sits. The test should hold the Right control directly, so it drives the boat as a player would and still proves the boat ends up past 0.5.

Today the test puts the mouse at (600, 640) and then presses "Canvas/MovePanel". It relies on the panel reading the pointer's screen position to pick a direction. The panel now has distinct child buttons for each direction, so that pointer trick probably no longer picks anything, and the press lands on the wrong target. I'll drop the mouse call and press and release "Canvas/MovePanel/Right" directly. The other move tests get the same treatment: the menu test, and the play tests with their right and left paths. That keeps the aquarium, menu and play move tests on one convention. Hard-coded screen coordinates also break whenever the layout or resolution shifts.

I keep the press as an Assert.True so a missing Right child fails fast and does not leave the boat idle. The release has to use the same path as the press, or the button stays held. The rest stays as it is: the one-second hold, the wait for Idle within 5 seconds, and the check that player.position.x is over 0.5. Together they pin down that holding Right really moves the boat rightward.